Some ribbon drop-down entries should look like the button they belong to. These are Fill's "Down", Clear's "All", the "Find & Select" menu and its "Find" entry. Today they are flagged only as default items, so that visual link is not expressed. They should show the same icon as their parent, as Excel users expect. Their commands and parameters must not change.

In the editing ribbon code, fillDownButton, clearAllButton, findSelectMenu and findButton are each marked with DefaultItem = true. Nothing else in these blocks ties their icon to the parent, so the flag is the only hint of how they should present. The ribbon item API is being moved to a different set of per-item properties across the tabs. In other files, flags such as IsDialogButton, LaunchButton, VerticallyCenterText and IsDefault on child buttons are also being swapped for UseSameIconAsParent. So the cleanest fix here is to mark these four items the same way, rather than keep a flag that probably no longer drives what we want.

Elsewhere the code sets icons explicitly with IconSet.SetIcon, and I could copy the parent's icon onto each child that way. I'd rather not. It duplicates resource references, and a child could drift out of step if the parent's icon changes later.

A few things stay as they are: the CommandParameter values (Direction.Down, ManipulationOptions.All), the Formats comment, and the DropDown hook. findSelectMenu is flagged outside the DesignMode check, but its children are only built at run time, and that split remains. I still need to check that the flag works on a RibbonMenu, not just on RibbonButton. A test should confirm that each of these entries renders its parent's icon, and that invoking it still sends the same command parameter.